When asking for the result step types allowed at the root of a protocol, the offered list is built by scanning every step type for the root flag. It should instead offer exactly the registered root result types, in their registered order (kinetic reduction, parallel line analysis, basic calculation), so callers see a predictable list.

GetAvailableStepTypes starts its list by enumerating all StepType values through EnumUtil.GetValues and keeping those where IsResultRootStepType holds. The content and order of that list therefore follow the enum's declaration and the flag, not any deliberate choice by the manager. A test that pins the root list to exactly KineticReduction, ParallelLineAnalysis and BasicCalculation, in that order, cannot rely on that. The existing test only checks that KineticReduction is present and BlankSubtraction is absent, which hides the ordering.

I will seed the result from RootStepTypes. I still need to check that it exists and holds those three types in that order. The rest of the method stays as it is. When there are parents, the allowed child types are still appended, so a type that is both root and allowed still appears twice, and a null parents still throws from Count(). The method is virtual, so overrides probably need a look. The test should assert the exact root sequence and keep checking that BlankSubtraction is allowed under a measurement step.